Calling Dispose twice on a msclr.interop.marshal_context frees its marshaled string buffers a second time. Disposing twice should be harmless: the second call should free nothing and must not fail. This should be covered by a test.

Today the context's cleanup loop walks _clean_up_list and disposes every IDisposable entry, but it never clears the list. The ANSI buffer's FreeBuffer calls Module1.Free(_ptr) without resetting _ptr, and the Unicode handle's FreeHandle calls Marshal.FreeHGlobal(_ip) without resetting _ip. The existing comments already say this relies on Dispose running only once. So a second Dispose of the context reaches the same entries and frees the same pointers again.

I fix this at both levels, not just one. I clear the list after the loop, and in each free routine I null the pointer after freeing it. That way an entry disposed directly, or through its finalizer, stays harmless too. The comments change to match. The test in CSMathTests marshals "depth" through both MarshalUnicode and MarshalAnsi, checks the round-tripped strings, and then calls Dispose twice. It should complete without a fault.